The local variables in the page's `AddInfoRow` helper carry an unclear "Ej" suffix (`viewEj`, `rowEj`, `nameEj`, `valueEj`), so the code is hard to read. Rename them to describe what each holds, with no change in behaviour.

`AddInfoRow` inflates `Resource.Layout.DcReportTableRowItem` into the given `TableLayout`. Because a root is passed, `Inflate` returns that root, so the cast to `TableLayout` holds the same table the caller gave. The helper then takes the last child as the new `TableRow` and sets the text of its first two `TextView` cells to the name and the value. The logic is fine. The trouble is the "Ej" suffix on every local: its meaning is unclear, and it suggests the helper is tied to some special case when it is in fact generic.

I am only renaming the four locals to `table`, `row`, `nameView` and `valueView`, which say what each one is. I am keeping the structure, the casts and the `ChildCount - 1` indexing exactly as they are, so the behaviour stays the same. I considered simplifying the helper, for example by using `layout` directly in place of the returned view, but that would mix a behavioural change into a naming change. These names are method-local, so no caller needs updating. No new test is needed; existing screens that call `AddInfoRow` should still show the same rows.